When the host application switches its units (for example from millimetres to inches), the plug-in running under the test harness never learns of it, so lengths keep being shown in the old units. The hosted test setup should pass host events through to the plug-in the way the real host does, and there should be a test proving that a units change in the host changes how lengths are displayed.

The test fixture builds a HostedPlugin, calls PreInitialise and then Initialise with a fresh PluginServices for the project. Nothing connects events the fake host raises back to the plug-in, so ProcessEvent is never called in tests and the units-change handling has no coverage. I plan to keep the PluginServices instance in a local, set its EventSink to a delegate that forwards the event XML to plugin.ProcessEvent, and only then pass it to Initialise, so events raised during or after initialisation reach the plug-in. I ignore the token argument because there is a single plug-in. This matches what the real host does and is better than calling ProcessEvent by hand from each test, because the plug-in sees events through the same services path it uses in production. That forwarding still depends on the services object actually invoking the sink when it raises an event, and I'll need to check that.

The new test connects through HostedPlugin.Connect, initialises GuiUtils, and raises a UnitsChanged event with Units set to inch. It then expects FormattedConvertFromMM(25.4) to return "1 in". The plug-in is shared across tests, so a finally block raises UnitsChanged back to mm to avoid leaking inch units into other tests. A last assertion of "25.4 mm" checks that the switch back works too.